The platform class that builds VR and standard betting requests is hard to read. The override for the VR site address has a vague, numbered name, and the public helper that formats selected positions also ends in a bare number. Locals such as nPO, nPS, nV, content1, numlList, lineStr and playNames say nothing about what they hold. Anyone tracing a bet payload or a VR URL has to decode these names first. I want clear, descriptive names throughout, applied consistently across the platform classes that share them. Every URL, request payload and play string must stay exactly as it is now.

Today this class builds its VR endpoints (balance, bet confirm, bet index and login validation) from an override named GetVRHostLine2. It builds each bet order as an anonymous object in a local called content1. The round number goes into nPO, and the position list comes from GetRXWZString1. The number formatting routines use nPS for a position index and nV for the placeholder that ends up in each slot. GetPlayString fills a variable called playNames, even though it holds a single bracketed play label. None of these names is wrong in behaviour, but together they make the bet path slow to follow.

The need is readability, not a fix. Since GetVRHostLine2 is an override, I can't rename it here alone. The base declaration and any other platform classes that override or call it have to move to the new name, GetVRSiteLine, in the same step, or the build breaks. The same goes for GetRXWZString1, which is public. I'll rename it to GetRXWZStringByType, since it branches on CheckLotteryIsVR, and then search for external callers. Other platform files are getting the same kind of tidy-up in parallel, for example prize lookup and balance parsing locals. So the naming should line up with what they use, such as key for the outer dictionary key.

I'm choosing pure renames over restructuring. The two pairs of nearly identical placeholder loops and the duplicated GetPlayString tables suggest extracting helpers, but that would widen the change and risk altering output. Renaming keeps every branch, loop bound and string literal identical. That means the only way to break behaviour is a missed reference, and the compiler catches that.

The main edge case is the anonymous order object. Its property names (playName, methodid, mutli, money, Local, changci, amount, orderlist) are almost certainly serialized into the request body. The server expects them verbatim, including the odd spelling of mutli. So those must stay untouched. Only the local holding the object and the values feeding changci and Local get new names. Likewise, the Chinese play labels and bracketed server strings in GetPlayString must stay byte-for-byte the same. The VR site address value itself must not change.

A few other things need a look. The base class declaration of the VR line method must be renamed. Every subclass override and every caller elsewhere must be updated, along with any reflection or string-based lookups, which probably don't exist but are worth checking. Within this file, the renamed locals in the two SSC placeholder loops and the two PK10-style ones need consistent treatment, so the four blocks still read alike.

A test should pin down the outputs rather than the names. For a VR lottery type, the balance, bet, index and login-validation URLs should match what they were before. The serialized bet payload for a sample plan should be identical, property names included. The position formatting should give one-based comma-joined indices for VR and comma-joined position names otherwise. The number formatting for a positional play should still place the joined numbers at the mapped index and strip the asterisks. GetPlayString should return the same label for a handful of cases in each lottery group, including the 定位胆 default.